The EPANET tank and pump commands (ARDUV7NPEpaTanks and ARDUV7NPEpaPUMPS) do not build, because they call the shared startup checks with argument names that routine does not accept. They should compile and run the same standard startup checks as other commands before doing their work.

Both commands call startUpChecks with s:=s and doLicenceCheck:=True. The function's parameters are checkSurf, checkALign, skipLicensing, suppressMessages, result and keyPass. So neither name matches, and the first three are required. The calls fail to compile. Renaming the arguments alone is not enough, because the three booleans would still have to be passed positionally at every call. I am making checkSurf, checkALign and skipLicensing optional in Module1, each defaulting to False. The commands can then pass only result:=s. The old doLicenceCheck:=True reads as "don't skip licensing", and leaving skipLicensing at False keeps that intent. Neither command asks for a surface or alignment check.

Because result is Optional ByRef, s is still filled in, although neither command reads it afterwards. The existing calls that pass all three booleans should still bind, though I still need to check the other call sites. A test should confirm that both commands compile and that each exits early when startUpChecks returns False.